The UI form code will not compile. It still points at OneLineDiagram as a top-level namespace, but the diagram types now sit under ZallaNix as a nested OneLineDiagram type. The files need to reference FeederGraphics, EquipmentGraphics and related types at their new location so the project builds again.

This file has `using OneLineDiagram;` and aliases `G` and `GL` that point to `OneLineDiagram.FeederGraphics.Group` and `OneLineDiagram.FeederGraphics.OneLine`. Those paths assume OneLineDiagram is a root namespace. Other files already refer to `ZallaNix.OneLineDiagram.FeederSegments` and `ZallaNix.OneLineDiagram.EquipmentGraphics`, so it now lives under ZallaNix, and it is probably a type. A plain `using` on it would then be an error, so I need `using static ZallaNix.OneLineDiagram;` to bring its nested members into scope. The aliases can take the fully qualified nested names, since an alias may point at a nested type.

I'll keep the aliases instead of rewriting call sites, so the body of the file stays untouched. The same fix applies across the sibling UI files, along with dropping usings that no longer resolve. There is no behavior to test. The check is that the project compiles and that `G` and `GL` still resolve to the same Group and OneLine types, with no ambiguity from names the static import brings in.